The session slot that holds the project directory is referred to everywhere by the bare number 200. That number tells a reader nothing. If the session layout ever shifts, every copy has to be found and changed by hand. I want the project-directory slot to have one named, authoritative definition that all readers and writers use. Saving and loading sessions must behave exactly as before.

When the user picks a folder in the browser dialog, the handler copies the path into projectDirectory.Text and colours the box LightGreen. It then writes the path into mySessionData.Data[200] and reads that same element back as the InitialDirectory for the import and save dialogs for sessions, FRD and ZMA files, and crossovers. The session-load code reads Data[200] into projectDirectory.Text. The reset loop clears entries up to a hard-coded 220. So the literal 200 repeats across files with nothing tying it to the session layout. A typo or a layout change would quietly point the dialogs at the wrong slot.

I'll reference the slot through a named member, cast to int, in SessionDataForm: (int)SessionDataForm.ProjectDirectory. I'll replace every literal 200 here and in the load code. The reset loop will use SessionData.sessionSize instead of 220. The named value has to equal 200 so that existing session files keep loading the directory from the same position. The other slots (0, 1, 190, 191, …) stay numeric for now, but they probably deserve the same treatment later. A test should set a folder, save the session, reload it, and check that projectDirectory.Text and each dialog's InitialDirectory come back unchanged. It should also check that the named index is 200 and that sessionSize still covers it.